Each scene builder wires up its own MusicController with its own list of clips, and the copies have drifted apart. Football names the object "Music" and uses different clip names than the others. All scenes should build the same music player with the same tracks, because whichever copy persists across scenes has to hold every game's music.

In this scene builder, Build starts by calling a local Music() method. It adds a MusicController, gives it a looping AudioSource, and fills in the main theme plus the basketball, basketballOther, football and jumper clips. The room builder repeats that setup inline, and the football builder has its own FootballMusic(). That last copy names the object "Music" and asks for clips such as "Football", "Basketball" and "Jumper", which differ from the other two. The room's controller is kept across scenes and a second copy removes itself, so whichever instance survives decides which tracks every scene can play. Having three copies makes that depend on where the player started.

Sound setup already lives in a shared B.SoundController(). I'll do the same for music with a B.MusicController() that returns the controller, so the room can still assign world.musicController. Here, Build calls it first and the local Music() goes away. The football and room builders switch over too. A test should check that every scene gets one "MusicController" object with identical clip names.